The data migration tool needs to load objects from a migration file into the cache and write a whole cache back out, but the cache offers no way to do it. It cannot create a bare new object without the class's initial values, read an object's raw member values together with its existence and timestamp, mark members as already saved, or set a timestamp. Migration needs all of these so reloaded objects keep their state instead of looking freshly edited.

Today the only way to make a new object is the frontside's CreateObjectContent. It takes an internal id, marks the locator Created and then fills in each structural feature's initial value. Migration must not do that, because the file supplies the members it holds (in Compact mode null members are left out). So I am first moving the id creation into a shared static NewInternalId. The cache can then create a Created locator with no members set and reuse the same process-wide counter, so ids never collide with objects made normally. For reading, I return an ObjectContents built from the locator's ObjectId, Existence and Timestamp. Its members are copied straight from l.Contents, still as the locators the cache holds, not as ids. The converter side probably handles the id translation, and that needs a check.

Loaded objects should not show up as dirty. Setting a persistence state therefore applies to every member index. When the state is Current, the current value is also copied into FetchedValues, so the fetched and current values agree. After that I call UpdateDirty. The timestamp setter just writes the value through. Tests should check several things. A created object must be Created and have no members assigned. Setting the state to Current must leave FetchedValues equal to Contents and the object no longer dirty. The existence and timestamp values must come back unchanged through GetObjectContents.